When a Torlaro login fails, the user gets no explanation: the login error stays empty, so nothing says why the connection was refused. Separately, acting on an Outlook selection that contains non-mail items such as meetings or contacts breaks instead of skipping them. Both should behave gracefully.

After `_worker.Login()`, the code checks `this.LoggedIn()` and returns early when there is no live session. It leaves `_logginError` empty, and the comment above says so. Any caller that shows `_logginError` therefore has nothing to tell the user. I want to set a plain message just before that early return, telling the user to check the user name, password and server. The saving of settings and creation of the uploader stay behind the live-session check. I also need to reword the comment. I should probably check whether `_worker` itself exposes a more specific reason. If it does not, a fixed message is the honest minimum.

In the selection loop, `foreach (MailItem mailItem in ...Selection)` casts every element. An appointment or contact in the selection makes that cast throw, so the existing `mailItem != null` check never does its job. I'll iterate over `object` and use `as MailItem`, so non-mail items become null and get skipped. Tests should cover a mixed selection, which should process only the mails, and a failed login, which should leave `_logginError` non-empty and save no settings.